Every call to ServicePointActivities.Transfer has to spell out all fourteen arguments, even when the caller only wants an ordinary online transfer with no stack or balance check and no price context. This makes call sites long and noisy. Callers should be able to pass only what differs from the common case.

Transfer takes the service point, stock type, source and destination money, destination super account, transaction stack, amount and operation time. After those come six tuning parameters: isStackCheck, priceContext, priceStack, isOffline, isCheckMoneyEnough and checkRightParam. The rights check always runs and picks the destination stock. The balance check runs only when isCheckMoneyEnough is true, and isStackCheck matters only inside that check. So in the plain case the trailing values are mostly "off". I want to give those six optional defaults: false for the booleans, null for the two price objects, and CheckRightParam.Decent for the rights mode. They are already last in the list, so no reordering is needed. That keeps every existing positional call valid and needs no new overloads.

Decent as the default is a judgement call. I think it is the usual mode, but I should confirm that against the enum and the existing callers. Two things still need a look. With a null priceContext and priceStack, the code further down the method must not dereference them on paths that run when the balance check is off. Any other Transfer overload must not become ambiguous once these parameters are optional. A test should call Transfer with only the required arguments and confirm two things: it behaves the same as an explicit call passing false/null/Decent, and it skips the balance check.